Starting a new MP3 export while an earlier one is still running can let the old export interfere with the new one's shared data and output file. A write failure can also still be reported as a successful export. Each export's outcome should be reliable.

Today lmtdInit first resets mpRslt, fleTo and the rest of the shared state, builds a new mpArray, and only then calls mpThread.Abort() without waiting. Abort only asks the thread to stop. So the old export can keep running over the fresh mpArray and the output file, and it can change mpRslt while the new export is being set up. I will do the abort first, before anything is reset, and follow it with Join. The old thread's catch and finally blocks then finish before the new state exists. Moving the Join to where the abort sits now would not work, because the reset would already be done. On the first export mpThread does not exist yet, so the empty catch still has to swallow that case. The PDF export has the same flaw with pdfThread, Word and its temporary file, and gets the same fix.

Separately, the writing loop's catch only copies e.Message into ClsQuran.GsTmp. A failed write, even of the closing clip, can therefore leave mpRslt true for a file that is incomplete. That catch also needs to set mpRslt to false. A test should pin down three things. Two exports started back to back must leave a complete file from the second. The first export, with no earlier thread, must not fail. A write that throws must leave mpRslt false.